The test harness cannot yet drive the TriggerCalc wizards, formula editor and delete dialog the way a user does. A message box can only be closed with its default button, so answering a Yes/No prompt with a chosen button is not possible. A window cannot be reliably closed after a message box, because Mono ignores a close while another window is active. Database-level calculation or trigger files cannot be seeded either. End-to-end wizard tests need all three.

Today OnNextMessage waits for the next MessageBoxForm, reads its private msgbox_text field, passes it to the Seen callback and closes the form. Closing always gives the default result. Any prompt where the test needs another answer, such as confirming a delete, cannot be exercised. Seen is also required, even when a test only wants to click a button and does not care about the text. I will add an optional Button parameter. When it is given, the handler finds the form's Button control with that text and calls PerformClick. When it is not given, the handler still closes the form as before. I will also invoke Seen with ?.Invoke so Nothing is allowed. This is better than a separate helper because existing callers keep working unchanged. If no button matches, First throws, which points straight at a wrong label.

Closing windows is the second problem. After a message box, the window manager may leave a different window active, and Mono ignores Close on a window that is not the active one. I will add a shared Activate that calls Window.Activate and then uses the existing WaitFor until Form.ActiveForm is that window. Tests can then activate a window before closing it.

The wizard tests also need calculation or trigger files that belong to the database, not to a contact record. I will add WriteDatabaseFiles, which loops over the names it is given and calls WriteDataFile with section "DB", key "Path" and DatabasePath. The new wizard tests should show that Yes/No prompts get the chosen answer and that windows close cleanly after a message box.